In the 大学生協スタッフManager class, the properties that build the choices for the staff-category drop-downs each name their local array differently (事業連合リスト in one branch, 会員生協リスト in others), even though every branch builds the same kind of list. That makes the branches harder to compare and maintain. The local names should be made consistent across these branches. The options returned and the exceptions thrown must stay exactly as they are.

Each of these Select Case branches does the same thing. It declares a String array that starts with 初期選択肢, passes it to CommonCode.配列の末尾に値を追加 along with values taken from Dalrorio.CATManager.大学生協リスト, and returns the array. The values are the distinct 事業連合 names in one branch. In the others they are the 大学生協 names filtered by cmb事業連合.SelectedItem or by ログインした事業連合. The local name reflects the content in one place (事業連合リスト) and a different content in the others (会員生協リスト). That makes three near-identical blocks look more different than they are.

I am using one neutral name, リスト, in every branch. Each variable is local to its own Case or Else block, so using the same name in each is allowed and clashes with nothing. The pattern repeated in three places suggests pulling the "initial choice plus values" construction into a shared routine. I am not doing that here because I want the change to be a pure rename that is easy to review. 配列の末尾に値を追加 is probably called with the array by reference, since the same variable is returned afterward. A rename doesn't affect that.

Nothing else in the file should need to change. The Return Nothing branches and the "大学生協スタッフ区分が不適切です" exceptions stay as they are. A test should pin down that each property still returns an array whose first element is 初期選択肢, followed by the expected 事業連合 or 大学生協 values for the given staff category and selection.